The Servlink code has small readability problems: a misleading parameter name in the reconnect handler, a redundant cast in the chunked byte read, and a misnamed progress-delegate parameter nearby. Please clean these up so the code reads clearly, without changing any behaviour.

When more bytes are pending (_totalBytesRead < _bytesAvailable), the read handler computes the next start index. It adds _readBytesRequest.BeginIndex to the length of the bytes just read, then calls ReadSomeBytes with that index. BeginIndex is cast to uint even though the result is a uint. BeginIndex is probably already uint, so the cast is noise and can go. The Bytes.Length cast has to stay, because Length is an int. I'll confirm BeginIndex's declared type before removing the cast, since a signed type would change how the addition is typed. SessionReconnecting takes an ISession named obj, which is an unclear name, so I'll rename it to session. The handler just calls Close, so nothing else changes.

The same cleanup applies nearby. In CreateSidFromSymbolTable, processDelegate becomes progressDelegate, to match its type, ProgressDelegate. The outdated remark about imports on the delegate's doc comment also goes. These are renames only, so callers are unaffected, apart from any code that passes that argument by name, which I still need to check. A test should confirm that a multi-chunk read still resumes at BeginIndex plus the previous chunk's length.